The codebase is full of explicit float casts that do nothing, such as casting a value that is about to be multiplied or divided by a float anyway. They clutter the arithmetic and probably trigger analyser warnings. They should go, with every computed value staying exactly the same.

In GetAgeGroupFromAge, the Young and Adult thresholds cast NPCManager.instance.NPCMaxAge to float before multiplying it by 0.2f and by 0.75f. The other operand is already a float literal, so the product is computed in float with or without the cast. Dropping the cast keeps Mathf.RoundToInt's input the same, so both thresholds and the less-than comparisons against age stay unchanged.

The same cleanup runs through the other files, and there one thing needs care: integer division. Where a ratio like totalAttendees over totalMembers is computed, I keep the cast on one operand so the division stays in float. I only remove casts that are truly redundant. The slider code assigns val2 to NPCMaxAge without the uint cast, which I still need to confirm against its declared type. A test should check that ages just below and at each rounded threshold still land in the same age group for a few NPCMaxAge values.